When a CAD deviation analysis element is bound to more than one inspection plan entity, GetTolerance throws instead of returning a tolerance. It should fall back to the default tolerance in that case, the same as when nothing is bound, so the element keeps working.

Right now GetTolerance calls SingleOrDefault on the result of _DataBindingService.GetEntities(this). That gives null for zero entities and the entity for exactly one, but it throws when more than one is bound. The comment above the call even states this as current behaviour. With several bound entities there is no single characteristic whose tolerance makes sense. So the right outcome is the same as the unbound case: entity stays null and the existing path falls back to DefaultTolerance.

I materialise the sequence with ToArray and take the element only when the length is exactly 1, otherwise null. I avoid enumerating GetEntities twice, since it may be lazy or costly. The rest of the method stays as is: a single bound characteristic with no upper tolerance still gives 1.0. The comment needs rewording to describe the new rule.

Tests should cover zero, one and two bound entities. Two must return DefaultTolerance without throwing. The single-characteristic case must keep its 1.0 fallback.